The Simplified Chinese language is now listed under a new display name, "中文(简体)", not "简体中文". Tests still load and expect the old name, so they load no language or fail to match the list. They need to follow the new name so that language switching stays covered.

In ChoosingAnotherLanguageRecaptionsTheWindow, the test loads MireRex.LanguagePack with the first entry of LanguageNameList and falls back to "简体中文" when that list is empty. It then goes through the dialog for "English" and "简体中文" in turn. The Chinese column of the language pack is probably now named "中文(简体)". If so, the fallback and the loop both name a language that no longer exists, and choosing it in FrmChangeLanuage would not recaption the window.

I'll swap the literal for the new name in both places. I won't rework the test to read names from LanguageNameList, because its point is to exercise the two named languages the pack is known to ship. The other test files that hard-code "简体中文" need the same swap. That covers the expected LanguageNameList order, the combo box items, and the LoadLanguage calls. The tests should keep checking that the list reads "中文(简体)" first and then "English", and that switching back to Chinese restores the Chinese captions.